Several view models and pages each copy an attachment's data stream into a fresh in-memory stream, rewind it, and store it by attachment name. The same four lines are repeated everywhere. Collapse the duplication so every site builds these copies in one place, with unchanged behaviour.

In this file, two spots read an attachment's data stream `s`. Each one creates a `MemoryStream`, awaits `CopyToAsync`, resets `Position` to 0, and adds the result to `ObjImageStreamDictionaryLis` under `info.Name`. The second spot first checks `ContainsKey`. The same sequence appears in other view models and pages too, sometimes spelled as `System.IO.MemoryStream`. That is easy to get subtly wrong, for example by forgetting the rewind.

I'm adding a static async helper, `CopyToMemoryStream`, to the existing `Common` class in `FieldSeekerMAUI.Helpers`. It returns the rewound copy, and each call site becomes a single `Add` with an awaited call. I'm not adding an extension method, because `Common` already gathers these helpers. The copy still has to outlive the disposed source stream, and the caller still owns it, so the helper must not dispose it.

Where `Common` isn't imported, I'll use the fully qualified name. The existing `ContainsKey` checks stay where they are. A test should confirm the returned stream has position 0 and holds the same bytes as the source, and that it can still be read after the source is disposed.